With auto-hide turned on, the joystick panel only hides the stick when a drag ends. If the player taps the panel and lifts their finger without dragging, the stick stays visible. It should hide on any release, drag or not.

Panel_Joystick implements IPointerDownHandler, IDragHandler and IEndDragHandler. On pointer down, when auto-hide is enabled, it shows the stick with myJoystick.ShowJoint(). Hiding probably happens in the end-drag path. The EventSystem only sends end-drag after a drag has started, so a plain tap shows the stick and nothing ever hides it. I can't fix this inside the drag handlers, because they are never called for a tap. The right hook is the pointer-up event, which fires on every release.

I'll add IPointerUpHandler and, in OnPointerUp, call myJoystick.HideJoint() under the same isAutioHide check. For a real drag, pointer-up and end-drag both fire, so HideJoint may run twice. I still need to check that HideJoint is idempotent and that OnEndDrag doesn't depend on the stick still being visible. A test should cover three cases: a tap with no drag hides the stick, a drag still hides it, and with auto-hide off nothing gets hidden.